When centre availability is mapped without a requested date, every centre with an opening date shows as "coming soon". That is because the check compares against an unset date. Centres should only be flagged coming soon when they have not actually opened yet, so listings without a date stay accurate.

The mapper sets IsComingSoon by checking whether centreAvailability.Centre.DateOpened is later than requestedDateTime. Some callers probably never supply a date, and then requestedDateTime is default, the minimum DateTime. Any real opening date is later than that, so already-open centres get flagged as coming soon. The comparison only makes sense when a date was really requested.

My fix is to treat a default requestedDateTime as "no date given" and fall back to the centre's own IsOpenedDateInThePast property, negated. When a date is supplied, I keep the existing DateOpened comparison. I use the existing property rather than comparing against the current time inline, so the centre's idea of "opened" stays in one place. I still need to check how IsOpenedDateInThePast handles a missing opening date, because that decides the flag in the no-date path. Tests should cover three cases: a default date with an opened centre (not coming soon), a default date with a future opening (coming soon), and an explicit date before the opening date (coming soon).